The monthly settlement edit page does not notice when a company has no receipts, payments or sales receipts yet. The "no data for monthly settlement" state never appears, and when some of these documents do exist, their first dates are never collected. The page should show the no-data state when all three first dates are missing. Otherwise it should work from whichever of the three dates exist, so settlement starts from the right period.

After the finance lookup succeeds, the page compares Date_Receipt, Date_Payment and Date_SalesReceipt against SqlDateTime.Null. These values are probably DateTime, since they are assigned straight into a DateTime array. Each one is converted to SqlDateTime, and comparing anything with SqlDateTime.Null gives SqlBoolean.Null. An if treats that as false. So the all-missing check never calls NoDataForMonthlySettlement, the three "is present" checks never add a date to firstTime, and j stays at 0 whatever the data is.

The data layer most likely marks a missing first date with SqlDateTime.MinValue, not a null. I still need to confirm that in the code that fills PMSFinFM. If so, comparing against SqlDateTime.MinValue in all four places gives real true/false answers, and the branches work as intended. I keep the existing comparison style rather than rewriting the checks around nullable dates. That would mean changing the entity and its loader, which other pages probably share. One edge case needs a look: if a missing date ever comes back as DateTime.MinValue instead, converting it to SqlDateTime throws instead of comparing. The loader must use the SqlDateTime floor consistently.

A test should cover three cases. With none of the three document types present, the no-data path runs. With only one or two types present, exactly those dates go into firstTime and the next step sees the right count. With all three present, the earliest date drives the settlement period.